The helper that turns a nullable date into a SQL date literal formats with the current thread culture. On machines with non-Gregorian calendars, such as Thai or Hijri, the generated year is wrong and queries break or store bad dates. The SQL literal must come out the same under every culture.

DS formats the date with the interpolated format specifier yyyy-MM-dd, and that uses the current culture. The separators are fixed literals, but the culture's calendar still drives the year, month and day. Under a Thai Buddhist calendar, for example, the year is off by centuries, and SQL Server reads the literal as a different date or rejects it. The sibling helpers D and I already convert with Inv, so the invariant culture is the obvious fix here too. I call ToString("yyyy-MM-dd", Inv) on the value inside the interpolation. The quoting and the NULL branch stay as they are.

Dt still uses Convert.ToDateTime without Inv. Whether that matters depends on what the database hands back, so it probably needs a look, but I leave it alone for now. A test should set CurrentCulture to th-TH and check that DS of a known date gives the Gregorian literal, and that DS(null) still returns NULL.